The migration tool's main window leaks GDI resources. Every time the top bar, the two settings cards or the six statistic boxes along the bottom repaint, a new border pen is created and never released. Resizing, moving or covering the window triggers many repaints, so handle use keeps growing during a long migration session. That can slow the app down and, in the worst case, exhaust GDI handles. The borders and separator should look exactly as they do now, but repainting should no longer leave undisposed drawing objects behind.

Right now each bordered panel in the form constructor has a Paint handler that draws its outline with a Pen built inline from Color.FromArgb(227, 232, 239). That covers the top bar's separator at row 65, card1, card2 and each of the six statistic boxes made in the loop. The handler passes the pen straight into DrawLine or DrawRectangle and drops the reference. Pen wraps an unmanaged GDI+ object, so it sits there until the finalizer happens to run. Paint fires on every invalidation, which means resizing or dragging another window over this one creates pens much faster than the collector frees them.

The smallest fix is to make each handler a block body and wrap the pen in a using statement so it is disposed as soon as the draw call returns. The alternative is one shared Pen for the whole form, or a field disposed in the form's Dispose override. That allocates less, but it also means adding a field and hooking into disposal somewhere outside these lambdas, and I'd want to check how that override is set up before touching it. A stock pen like Pens.X would avoid disposal entirely, but this is a custom ARGB color, so no stock pen fits. The per-paint using keeps each handler self-contained and matches how the code is laid out now, one handler per panel. A pen is cheap enough that making and disposing one per paint is fine.

The geometry has to stay exactly as it is. The separator goes from x 0 to the form's Width at y 65. The rectangles use Width - 1 and Height - 1 of card1, card2 or box. In the loop, each lambda captures its own box, because the variable is declared inside the loop body, so the new block body must keep referring to that same local. The Graphics object belongs to PaintEventArgs and must not be disposed. Only the pen is ours.

The Font objects created for labels like h1, h2 and the statistic values are also never disposed. Those are made once, though, not per paint, so they don't grow, and I'm leaving them alone here. It would still be worth a look later to see whether other handlers elsewhere in the project create pens or brushes inline the same way.

For verification, the borders should render exactly as before. After resizing or repeatedly invalidating the form, the process GDI handle count, as seen in Task Manager or read via GetGuiResources, should hold steady instead of climbing.